The yearly festival report has two faults. First, running the sixteen-month report can leave the program's chosen ayanamsa different from what the user had set, so later charts are quietly computed with the wrong one. Second, Hijri month starts are listed a day late. For example, 1 Muharram 1446 shows as 8 July 2024, when the evening of 7 July begins it. Both results should be correct.

In the festival report, the year loop captures GlobalFunction.OptAyanamsaIndex into savedAyanamsaIndex at the top of every iteration. An event that carries its own place or ayanamsa probably switches the index partway through an iteration. If it is not put back before the next pass, the next capture records the switched value, and the later restore keeps it. Capturing the index once, before the loop starts, makes the value restored the one the user actually had. For the Hijri rule, the moonset test subtracts sunSet from moonSet in hours but compares the gap against 45.0 + extraMinutes / 60.0. That means 45 hours plus a fraction, so the "Moon does not set along the night" branch is effectively always taken and the month is pushed a day later. The threshold has to be (45 + extraMinutes) minutes converted to hours. The extra minutes belong inside the conversion, not added to it afterwards.

For tests, I will set the ayanamsa index to 2 and run the report in mode 3 over "Festivals". I then assert the index is still 2, and a finally block sets the index back to 0 and restores OptAyanamsaName. The Hijri test should expect 07/07/2024 for year 1446, with a comment explaining the expectation from the moonset-after-sunset margin.